Several scripts carry casts that do nothing: a component fetched through the generic AddComponent or GetComponent call is cast again to its own type, an entry already typed as a string is cast to string, and an aspect calculation wraps an expression that is already floating-point in another float cast. These clutter the code and draw redundant-cast warnings. I'd like them cleaned up with gameplay behaviour left exactly as it is.

In WordCraft, `gameObject.AddComponent<WorldEasterEggs>()` already returns a WorldEasterEggs, so the trailing `as WorldEasterEggs` adds nothing. Likewise `masterTransform.GetComponent<Rigidbody2D>()` returns a Rigidbody2D, and the `as` cannot change a null result either, so the kinematic toggle reads the same without it. In the word-restore path, `allowedWordsBackup[_index]` has `Split('-')` called on it directly a few lines later and is assigned into `allowedWords[_index]`, so it is probably already a string and the `(string)` cast before `allowedWords.Contains` is redundant. I still want to confirm that dropping it does not send Contains to a different overload. In WordsFoundManager the subtraction of an expression with float casts from `Screen.width` is already a float, so the outer `(float)` on the whole difference goes. The inner casts stay, because they decide whether the multiply and divide are done in floating point.

I'm not adding `as` null checks or reworking these call sites. The point is to remove noise, not to change control flow. A test or quick check should show the same results as before: letters switching isKinematic and their colliders together, a backup word restored only when missing, and the same x offset for startPoint on 16:10 screens.